The local variables that hold the world seed, the config hash and the bake file path have cryptic, inconsistent names. In the pt_bakeinfo command they are `ws` and `wch`, in the bake-delete command `cws` and `cch`, and in the bake-streaming handler elsewhere `hashRb` and `bakePathRb`. The same three values get a different abbreviation everywhere they appear. This makes the bake lookup code harder to read and to compare across commands. I want these spots to use clear, uniform names for the same concepts, with no change in what any command prints or does.

Several places compute the same pair of values and derive a file path from them. Each one calls WorldSeed(), calls ComputeCfgHash(), and passes both to BakeFilePath. In the pt_bakeinfo delegate these are `ws` and `wch`. `ws` then appears in the seedDesc interpolation, both with :X8 and in decimal, and `wch` appears in the cfgHash= part of the info string. In the delete command's default branch, the one that removes the current world's bake, they are `cws`, `cch` and `curPath`. The bake-request handler in the networking code already uses `seed` but pairs it with `hashRb` and `bakePathRb`. None of these abbreviations tells a reader what the value is without tracing it back to its call.

The fix is to rename these locals, in every place that computes them, to `seed` and `cfgHash`, and `bakePath` where the path is the subject. `seed` already exists in the streaming handler, and `cfgHash` matches the label the info string prints. I'm not touching the helpers themselves or adding a shared "current bake path" function. That would be a bigger structural change than this cleanup needs, and each caller uses the values slightly differently: formatting, existence checks, reading bytes. I keep `curPath` in the delete branch because "current" still carries meaning there next to the filename-based path.

The main risk is name collisions inside the delegates. In pt_bakeinfo, `seed`, `seedName` and `seedDesc` are distinct identifiers, so nothing clashes there. In the delete command, `seed` and `cfgHash` are declared inside the `if (name.Length == 0)` block. I still need to check that no enclosing scope in that delegate, or a lambda it captures, already declares `seed` or `cfgHash`. C# rejects a nested local that shadows an outer one. The reflection helper's `kv` is the same kind of problem, and renaming it `typeArgs` fits the same pass.

Behaviour must not change. A check should confirm that pt_bakeinfo still prints the seed in both hex and decimal forms and the config hash as eight hex digits. It should also confirm that the delete command with no filename still closes the stream and removes the same file, and that bake streaming reads the same path. Since this is a rename, a clean compile plus a quick run of pt_bakeinfo on a world whose output is known is probably sufficient.